The line-splitting and wrapping code in the print routines is full of needless conversions. It turns a one-character string into a char, runs integer results back through Convert.ToInt32, and wraps expressions in extra parentheses. These detours hide what the code does. I want the code simplified with the printed output kept exactly the same.

Two print routines in this file split the input with texto.Split(Convert.ToChar("\n")). Convert.ToChar("\n") only yields the newline character, so a plain '\n' literal does the same thing with no runtime conversion. The wrapping logic has the same kind of detour. Lines longer than 50 characters in one routine, and longer than 40 in the other, get a chunk count from Convert.ToInt32((linha.Length / 50)) or Convert.ToInt32((linha.Length / 40)) and a remainder from (linha.Length % 50) or (linha.Length % 40). The division is already integer division on ints, so Convert.ToInt32 is an identity and the parentheses are noise. Dropping both keeps the truncation and the remainder exactly as they are. I'll leave the Int32/int mix alone because the two are the same type.

No edge case changes. Empty lines, lines of exactly 40 or 50 characters, and '\r' left before '\n' all behave as before, since the split character and the thresholds stay the same. The same cleanup is being done elsewhere, in the page-count code and the hex conversion. A test should feed texts with lines of lengths 0, 40, 41, 50, 51 and 130 and assert that the chunk and remainder counts match what the routines produce now.